Drawing text labels onto the graph image creates a new System.Drawing brush and font every time and never disposes them. These hold GDI resources, so repeated redraws leak handles. Each label's brush and font should be released once the text is drawn.

Right now the label-drawing code builds a SolidBrush from the Windows11 palette's PrimaryForegroundColor and a Verdana Font at (int)fontsize, calls gfx.DrawString with them, and then simply lets them go out of scope. Both wrap unmanaged GDI+ objects. Without Dispose they are freed only when the finalizer eventually runs. When many labels are drawn, or the graph redraws often, that probably piles up handles and memory.

The smallest fix is to give both locals using declarations. They then get disposed at the end of the enclosing block, right after DrawString. I considered caching one brush and one font as fields and reusing them. But the color comes from the palette, which can change with the theme, and the size depends on fontsize per call, so a cache would need its own invalidation logic. Scoped disposal is simpler and keeps the drawing behavior exactly the same. The using-declaration syntax requires C# 8 or later, which the project probably already targets. A test should render labels repeatedly and check that the GDI handle count stays flat while the output image is unchanged.